The on-screen notice in the shop and level selection ("Not enough coins." and similar) uses its own fade code rather than the shared GUI fade used by the menu panels. We want one consistent fade behaviour. The shop test should also prove the notice actually disappears after its display time, not only that it appears.

ManagerAvisosJuego loops over every child Graphic itself. It zeroes alpha in Start, and its private Fundir calls CrossFadeAlpha with its own tiempoDuracion. ManagerAnimacionesMenuPrincipal duplicates that same zero-alpha loop in a private Ocultar, and AnimacionFadeGUI already has a protected PonerAlfa that does the same thing. I'd rather make PonerAlfa public and have both managers call it. The notice then uses AnimacionFadeGUI: Reset to fade in and ResetReversa to fade out, so tiempoDuracion goes away. For that, the Menus builder has to add an AnimacionFadeGUI to the Aviso object before ManagerAvisosJuego, which looks it up with GetComponent in Start.

The existing shop test only checks that the notice shows, the coin count stays at 400 and the taxi stays locked in the prefs file. I'll take a second screen capture after waiting 4 more. That is past tiempoEnPantalla of 3 seconds, so the hide has fired and probably the fade-out has finished too. Then I'll split the output with Partida.Pantallas and assert the first screen has the notice and the second doesn't. Clicking Taxi1 twice also exercises CancelInvoke restarting the timer.